The mouse-to-touch emulation in Input3 declares each sTouch on one line and assigns it on the next, in three nearly identical blocks. It is noisier than it needs to be. Tidy it so each touch is declared and created in one statement, with behaviour left exactly as it is.

Each frame, the update code clears `touches` and builds synthetic entries from mouse button 0. It adds one Stationary entry while the button is held but not newly pressed, one Began entry on the press frame, and one Ended entry on release. Each entry is a fresh `sTouch` with `position` set to `Input.mousePosition`. Every block splits `sTouch t;` and `t = new sTouch();` across two lines for no reason. This is purely about readability: there is no bug.

I'll merge each declaration into `sTouch t = new sTouch();` and leave the conditions, field assignments and `touches.Add` calls exactly as they are. I could go further and fold the three blocks into a helper that takes a phase, but that is a larger refactor than this cleanup calls for. The result is semantically identical whether `sTouch` is a class or a struct. Nothing else needs to change. A check that a press, hold and release produce Began, Stationary and Ended should still pass unchanged.